In form 2, when the player faces right flush against the right edge of the map, the code that checks the column just ahead of the body can look at a column one past the last valid one. It should only ever check columns inside the map.

When p.Form is 2 and PhysicsOn is set, the code picks a column just outside the body on the side the player faces. With Facing 1 it takes p.X - 1 and clamps it with Math.Max to 0. With any other facing it takes p.X + FormW[2] and clamps it with Math.Min to MapW. Then it loops y over FormH[2] rows of that column to decide whether something broke. Valid columns probably run from 0 to MapW - 1, so the upper clamp is off by one. A body touching the right edge gives col == MapW, which reads past the end of the row or wraps into the next row, depending on how the map is indexed.

The fix is to clamp to MapW - 1, matching how the left side already clamps to 0. I'm keeping the clamp rather than skipping the check at the edge, so behaviour stays the same everywhere else. A test should place a form-2 player facing right with p.X + FormW[2] == MapW and confirm that no out-of-range access happens.